In the absolute-coordinate G-code component, the local names used to build the print header do not match what they hold. The MAI pump speed input ends up in a variable called aPumpSpeed, the additive pump speed in one called c2, and the fixed contour tolerance of 10 in mPumpSpeed. The output is right, but anyone reading or changing the header call is likely to send values to the wrong slot. The names should match their meaning, the G-code output must stay byte-for-byte the same, and the leftover unused locals should go.

Today SolveInstance reads input 11 into aPumpSpeed and input 12 into c2, while mPumpSpeed is never assigned and stays 10. All three then go to PrintHeaderAbs in positional order: mPumpSpeed, aPumpSpeed, c2. The existing comment says input 11 is the MAI pump speed and input 12 the additive pump speed. In the incremental component, the matching comment says the third header argument fills CTOL and the next two fill the MAI and additive rates. So the positions are right and only the names are wrong. The 10 in the third slot is really a tolerance.

My fix is to rename and leave everything else alone. A local called tolerance will hold 10. mPumpSpeed will read input 11 and aPumpSpeed input 12, and c2 goes away. PrintHeaderAbs will get tolerance, mPumpSpeed and aPumpSpeed in that order, so each slot gets the same value it gets now. I could reorder or rename the PrintHeaderAbs parameters instead, but that touches the shared TextReader class rather than just this component. Fixing the local names is smaller and matches what I am doing in the incremental component.

The defaults need care. mPumpSpeed now starts at 10, but since it will take over input 11, it has to start at NaN like aPumpSpeed does today. Otherwise an unconnected input 11 would write 10 into the header instead of NaN. tolerance keeps the 10, and mPumpMode stays 0 because no input sets it. I will update the comment near the GetData calls to say that nothing sets the tolerance or the pump mode.

While I am here, I will remove dead locals. The gCode list created up front is always replaced by the result of InsertPrintBody, so I can declare it at that point instead. The warnings list is never used. It must not be confused with warning, which is what goes to output 1, so that one stays. The footer variable from PrintFooter is never used either. I should check that PrintFooter has no side effects before dropping the call; it probably just returns text.

A test should run the component with inputs 11 and 12 both connected and both unconnected, and compare the header and full G-code with the current output. CTOL should stay 10, the MAI and additive rates should appear in the same slots, and unconnected rates should still print as NaN. It should also confirm that output 1 still gives the same warnings.